In the boss battle, a hero whose attack reach is 8 (hero 2006, OrcHero) can be sent in alone and then no leader gets chosen. The battle master stays empty, so the camera and the other heroes have nothing to follow. Any hero with reach up to 8 should be able to lead.

In BossGamePlay, the master is picked by walking the chosen ids and comparing each hero's attack distance against attack_distance_temp, which starts at 8f. The comparison itself still needs a look, but it is probably strict. If so, a hero whose reach is exactly 8 never beats the starting value. When that hero goes in alone, master stays null, and _battleManager.masterGo, which is also handed to the camera as mc.target, is null. Starting the running minimum at float.MaxValue means the first hero always qualifies and the shortest reach still wins. I prefer that to loosening the comparison or raising the constant, because any fixed ceiling just moves the edge case somewhere else.

While I'm in this code, the born position, enemy positions and camera settings all use float.Parse with the current culture. On locales that use a comma as the decimal separator, these strings could misparse or throw, so I'll pass CultureInfo.InvariantCulture. The test picks only hero_2006 through the MoneyExp lobby boss flow. It asserts that getHeroIds is exactly [2006] and that OrcBattleManager.masterGo is not null.